The semantic search client can only run a synchronous check before each request to make sure the service is up. Callers that need to prepare asynchronously, such as waiting for a service to start or warming something up, end up blocking threads or cannot honour cancellation. Callers should be able to supply an awaitable, cancellable pre-request step instead, and the existing behaviour should stay the same for everyone else.

Right now the request path calls `_ensureServiceRunning()` inside a try block, and that block catches `SemanticSearchServiceException`. The field is a plain `Action` handed in through the constructor. That delegate is synchronous, so any caller whose readiness check is naturally async has to block inside it. The caller also has no way to see the `cancellationToken` that the request method already takes. I'll add an optional `Func<CancellationToken, Task>` and store it in a field. When it is set, the client awaits it with the request's token and `ConfigureAwait(false)`, and it does this instead of the sync action. When it is not set, the client keeps calling the action exactly as before. The await stays inside the same try block, so a `SemanticSearchServiceException` thrown from the async hook goes through the same catch and gets the same handling.

For the constructor I add an overload that chains to the existing one, passing configuration and timeout. That way the shared `HttpClient` lookup and the default for `_ensureServiceRunning` are not duplicated. Overload resolution is a possible problem: if a caller passes a null literal as the third argument, the call could be ambiguous between `Action?` and `Func<...>?`. That is worth checking at existing call sites. Tests should cover these cases: the hook is awaited and receives the request's token; the sync action is not called when the hook is present; an exception from the hook is handled like one from the action; and a cancelled token stops the request.